The fake connection manager for strategy entities keeps its subscriber delegate in a private field called `go`. That name says nothing about what the field is. Anyone reading the code that loads strategies and notifies subscribers, or the hand-written add/remove accessors, has to work out that `go` is the backing store of the update event. I want the field to have a name that says it holds the entity-updated subscribers. Behaviour must not change. This is part of a wider cleanup that replaces meaningless local names elsewhere in Core with descriptive ones.

Today the class `FakeConnectionManagerForStrategyEntity` stores its subscribers in a private `Action<IEnumerable<IADSerializable>>` field named `go`. It is read in four places. The method that loads every visible strategy without script text calls `GetSiteStrategiesFromDb(false)` and invokes `go` if it is non-null. The event's `add` and `remove` accessors combine or remove a handler in a lock-free loop using `Interlocked.CompareExchange(ref this.go, ...)`. The subscribe path returns false in some case, then loads strategies for `dataFlowSubscribeEntity.FlowKeys[0]` and invokes `go` only when the result is non-null and non-empty. Nothing is wrong with how it works. The only problem is the name, which reads like a verb and hides that this is the event's backing delegate.

I'll rename the field to `updatedEvent` and update every use. I'll keep the explicit accessors with their CompareExchange retry loop rather than folding them into a field-like event. That rewrite might be tempting, but it is a larger change than a rename and could alter codegen or threading assumptions other code relies on. The local names `entitysHandler` and `previousHandler` inside the accessors already say what they hold, so they stay as they are.

The field is private, so the rename should not reach outside the class. I still want to check for reflection or string-based lookups of a field named `go`, which a rename would silently break. The null checks before invoking stay exactly as they are, including the `strats.Count > 0` guard in the subscribe path. The same pass also renames other opaque locals in Core: `aaa` becomes `frameType` in the grouped-day bar logic, and `acc`, `acc2` and `acc3` become `subAccountIds`, `gtSubAccountIds` and `razdels` in the account cleanup. Those are also pure renames with no behavioural change.

Because nothing changes in behaviour, tests should confirm that notifications still arrive. A handler added through the event should receive the strategies when the load-all method runs. The subscribe path should raise nothing when the database returns no strategies. After a handler is removed, it should no longer be called.